If I move the speed slider during the last swap of the animation, the run does not finish cleanly. The swap counter and the text boxes should end exactly at the final step, with the boxes showing the sorted table.

The Start loop reads `rychlost` from `Trb_Rychlost` and calls `ZmenaPlus` with it. If the slider value changed while that step was animating, the loop calls `ZmenaPlus` again. That helps mid-run. When the changed step is the last swap, though, `aktualnizmena` already equals `HlavniScenar.VratPocetProhozeni()`, and the extra call probably tries to step past the end of the scenario. I will guard the repeat call so it runs only while `aktualnizmena` is not yet at the swap count. I prefer this to clamping inside `ZmenaPlus`, because the problem belongs to the retry in the loop, and `ZmenaPlus` is also reached from the step buttons.

The test runs the animation backward to the start. It then hooks `LocationChanged` on every box in `TextBoxy`, so the slider is set to 1 only when `aktualnizmena` is `kroku - 1`, which is during the final swap. After Start it checks that `aktualnizmena` equals `kroku` and that the boxes hold the sorted table values.